When the brush preview area is narrowed below the width of a single brush thumbnail, every resize step tears down and rebuilds all the previews, even though the layout stays at one per row. Dragging the window or splitter then becomes sluggish and flickery. The grid should only be rebuilt when the number of thumbnails per row actually changes.

The Resize handler on previewCanvas2 decides whether to call showBrushes by comparing (Width − VerticalScrollBarWidth) / BrushCanvas.fix_W against staticsCollector.imgPerRow. But showBrushes stores imgPerRow as Math.Max(1, panelwidth / fix_W). Once the usable width drops below fix_W, the handler's raw quotient is 0 while the stored value is clamped to 1. They never match, so every resize event rebuilds the whole panel even though a rebuild would lay out exactly the same single column.

Rather than pasting Math.Max into the handler as well, which would leave the same formula written twice and free to drift apart again, I move the width calculation into a panelWidth helper and the per-row count into an imgPerRow helper, and use both in the handler and in showBrushes. I keep subtracting the scroll bar width on purpose: room is always reserved for it so a row doesn't reflow when the bar appears, and a comment should say so. Behaviour at widths of one thumbnail or more is unchanged. A test should check that at widths below fix_W, and also below the scroll bar width, the handler doesn't call showBrushes again after the first layout, while crossing a multiple of fix_W still does.